When saving an order fails, the page stays open so the user can fix the data, but the failed entries stay pending in the shared data context. Every later save from any page then fails or writes stray rows. A failed save should leave no leftovers.

The save handler adds its entities to the shared context from GruzEntities.GetContext(). On success it calls SaveChanges. If that throws, the catch block only shows ex.Message and returns. The new _currentZakaz, when it has no id yet, and the _currentOperation entry probably stay tracked as Added. The next SaveChanges anywhere in the app then tries to insert them again. It hits the same error, or inserts a duplicate once the user corrects the data and the handler adds them a second time. A fresh context per save would avoid this, but the other pages depend on the shared one.

So in the catch block I set the entry state to EntityState.Detached. I do this for _currentZakaz only when its id is 0, because an existing order is loaded and tracked, and detaching it would drop its tracking. I do it always for _currentOperation, which looks like it is always new. This needs System.Data.Entity. The other edit pages for orders, client, delivery and report get the same treatment, the report page for its _currentOtchet alone. A test should cause a failed save, then make a valid save, and check that it succeeds and adds no extra rows.